When the schedule control has no Page, ResolveClientUrl falls back to a Page cached in a static field. That cache is shared across all requests, so one request can resolve "res:" resource URLs against another request's page, even after that page is gone. At runtime the fallback should always be the page handling the current request. The shared cache should be used only in the designer.

Today ResolveClientUrl checks C1WebSchedule._ASP_PAGE. If the field is set and this.Page is null, it assigns the cached page to the control. After handling a "res:" URL with a non-null Page, it writes this.Page back into _ASP_PAGE. Because _ASP_PAGE is static, every request shares it. Under concurrent requests a control can get a Page that belongs to another request, and ClientScript.GetWebResourceUrl then runs against the wrong page. The static field also keeps the last page alive. The static cache probably exists because the designer has no HttpContext to get a page from.

So when Page is null I take the page from HttpContext.Current.Handler, if the handler is a Page. I fall back to _ASP_PAGE only when there is no context and IsDesignMode is true. I also write to _ASP_PAGE only in design mode. One edge case: a request whose handler is not a Page leaves Page null, and the existing check then returns an empty string for "res:" URLs. A test should resolve a "res:" URL from two different request pages and confirm each one uses its own page and never a cached one.